The Facebook gifts code has to build and behave correctly now that it also uses helpers from TelneDor.Util, which the new gift tests and example depend on. The request type parsed from each incoming app request must stay the social-networking RequestType, so that sent energy, coins and diamonds still become the right gift with the configured count. Without this, claiming gifts cannot be relied on.

Today the file refers to RequestType by its bare name in two places. One is where it parses a request's stripped data string with Enum.Parse. The other is the switch in the gift-building code, which maps SentEnergy, SentCoins and SentDiamonds to Energy, SoftCurrency and HardCurrency and takes the counts from GetConfig(). I am adding a using for TelneDor.Util because this file needs something from it. Once that import is in, or once some nearer RequestType is in scope, the bare name is probably ambiguous or resolves to the wrong type. I still need to check exactly which other RequestType collides. Either way, the intended type is the one in TelneDor.Services.SocialNetworking.

I could drop the import or rename the other type instead, but both reach further than this file. A namespace alias would add more noise than writing SocialNetworking.RequestType at the three case labels and the Enum.Parse call, so I qualify each use. Enum.Parse must get the qualified type as well as the cast. Otherwise it would look the name up in the wrong enum and throw on the raw data, or parse it into a type the switch never matches. A test should log in as one user, send diamonds to a friend, then log in as that friend and claim. It should check that the claimed gift is HardCurrency with the configured count, and that a second claim returns null.